The `Detail` accessor in the Frontier achieve-map result type wraps a null value whenever the response contains a "detail" key set to null. Callers then get an object with nothing inside instead of null. `Detail` should return null both when the key is missing and when its value is null, so one null check covers both cases.

Right now `Detail` checks only `AsMapAny.ContainsKey("detail")`. If the key is present it always builds a new `DetailType` from `AsMapAny["detail"]`, even when that value is null. The doc comment even describes this, telling callers to guard against both the absent key and a null value inside. That is awkward: any consumer testing `Detail != null` will go on to read members of a wrapper around nothing, and what happens then depends on how `DetailType` deals with a null map. That behaviour still needs a look.

The fix is to add a null check on the indexed value to the same condition and fall back to `default(DetailType)`, which is null for a reference type. This keeps the accessor a single expression, and the comment becomes "null when absent or null". Other accessors in this file that wrap nested maps probably have the same gap and are worth reviewing. A test should cover three cases: the key missing, the key present with null (both return null), and the key present with a real map (returns a wrapper).